In the reports grid, only the first row of a newly added batch gets the taller row height and the grey background for total ("=") rows. When several rows arrive at once, the rest keep the default look. Every added row should get this formatting so reports read correctly.

The handler uses e.RowIndex, which looks like a RowsAdded handler for dgReports. It sets the height of that one row to 35, parses the "Operation" column of the matching dtReport row into a char, and when that char is '=' it paints the row background grey (198, 198, 198). The event reports a starting index and a RowCount, so binding dtReport, or any other bulk insert, adds many rows in one event, and only the first one is styled. That is why later total rows look like ordinary rows.

I'll loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and apply the same height and color logic to each row. I'm keeping the per-row work inside this handler rather than styling everything somewhere else, so rows added later are handled the same way. The loop still assumes grid rows and dtReport rows line up index for index, and char.Parse still throws if "Operation" is not exactly one character. A test should bind a table with several rows, including more than one '=' row, and check that every row is 35 high and that exactly the '=' rows are grey.